GetSite on the browser add-in currently returns a raw IntPtr boxed as an object, not the WebBrowser site as the requested interface. When the browser does not support the requested interface, the failure is ignored. The COM reference from QueryInterface is also leaked. Hosts need the actual interface, a failure they can see, and no reference left behind.

Today GetSite gets an IUnknown pointer for webBrowser and calls Marshal.QueryInterface with the caller's guid. It ignores the HRESULT and assigns the resulting IntPtr straight to ppvSite, so the caller receives a boxed pointer rather than an object. The comment says the QueryInterface reference "stays with the pointer handed back." But a managed caller cannot release a boxed IntPtr it doesn't know is a COM pointer, so that reference leaks. On failure ppUnk is probably zero, yet the call looks like it succeeded.

I'll keep the HRESULT and release the temporary IUnknown first so that path can't leak. Then ThrowExceptionForHR surfaces E_NOINTERFACE, which arrives as InvalidCastException. On success I wrap ppUnk with GetObjectForIUnknown, which holds its own reference, and then release ppUnk. The doc comment needs rewording. A test should check three things: asking for IUnknown gives back the same browser object, no extra reference remains afterwards, and asking for an unsupported interface throws InvalidCastException.